The SmartMoney end-to-end tests stop at the view models and skip several flows users rely on. Nothing checks that the Guides page can actually be built on a phone-like host. Nothing checks that a lesson's thumbs-up/down and dollar-amount answers are saved and show again when the lesson is reopened. Nothing covers the opt-in survey that the offer opens, the summary it fills, or the "I'm In" step. Nothing checks that a recommendation's monthly margin survives a later reload. I want these covered against the real server so that regressions in them surface.

Today the guides test drives a scale-question lesson, loads the guides view model and checks that the single module reports progress (1, 3). It never builds the page. The recommendations test marks the first recommendation Completed, reloads and checks only the status. Neither the opt-in survey nor a lesson with binary and currency questions is exercised at all.

Building `GuidesPage` in a test is harder than it looks. The views the page creates look up the animation clock through the application's handler and its `MauiContext`, the same way they do on a phone. Under the test host, `Application.Current` has no handler, so construction probably fails there, not in anything page-specific. I could register an animation manager some other way, but that would not match how the phone host supplies it. I would rather mirror the phone. I'll add a minimal nested handler class over `ElementHandler<IApplication, object>` with an empty property mapper and a plain object as the platform element. I'll give it a `MauiContext` whose services hold an `AnimationManager` with a `Ticker`, and assign it to `Application.Current.Handler`. The page must be built on the dispatcher. Then I check that `ModulesCollectionRef` has exactly one child, matching the single module the view model reported. I'll rename the test so it says the page opens.

For the binary and currency lesson I'll use `intake-essential-units` / `zero-based-budget`. I'll loop until `DonePromptModel`. Binary questions get "thumbs_up", currency questions get 150m, and every other prompt is simply submitted. Afterwards I read the profile straight from `SmartMoneyStore` on the server. The amount should be stored as 15000 as a long, so cents, under `eating_out_monthly`, and the binary answer under `budget_before_month`. Checking the store, not just the client, pins the unit conversion. I'll also reload the lesson and submit forward until the currency question appears, then check it shows 150m again. That covers the round trip back from cents.

For opt-in, the offer opens the survey by URI. So I'll go through `LoadUnitFromUriAsync` with the `/prompt-sentiment/module/3-0-opt-in-surveys/unit/3-0-opt-in-survey` path rather than setting slugs. That way the URI parsing is covered too. Each prompt there should be a single-selection question, and I'll choose the first option. The cast will fail loudly if a different prompt type appears, which is what I want. Then `SmartMoneyOptInSummaryViewModel` should show the motivation message "I want to stop living paycheck to paycheck." and the commitment message "I can commit to 5 minutes a day to daily lessons." Running `NextCommand` should leave `IsOptedIn` true in the store.

For recommendations, the interesting case is a second, partial update that carries only `MonthlyMargin = 150m` after the status update. After a reload, both the Completed status and the 150m margin must be present. That shows a partial update neither wipes the earlier status nor drops the margin. I'll assert them together as a tuple so one failure message shows both values.

No production code changes alongside these tests, so they describe behaviour the app should already have. If any of them fails, the fix belongs in the client or server code rather than in the test. I'll need `using` directives for the Guides pages namespace, `Microsoft.Maui.Animations`, `Microsoft.Maui.Handlers`, and the server's SmartMoney area for `SmartMoneyStore`.